The BimPlus geometry conversion for structural member connections no longer builds against the updated AnalysisDataModel package: the `Position` enum no longer has the members this code compares against. The negative and eccentric flags must map onto the new `Position` values, so connections keep drawing correctly.

Today the connection drawing code sets two flags from `bimPlusObject.Position`. `isNegative` is true for anything other than `Position.Positive`. `isEccentric` is true for anything other than `Position.NotSpecified`. Both go into `RelConnectsStructuralMemberDrawingParameters`. The AnalysisDataModel update renames enum members across the model. Other converters move from `Transverse` to `Projection`, `RelativeToMember` to `Relative`, `ArbitraryLCS` to `Local`, and `PolyCurve` to `Polyline`. `Position` now appears to offer `Begin` and `End` in place of the old members. So the fix is to re-point the comparisons rather than add a translation layer. I compare `isNegative` against `End` and `isEccentric` against `Begin`.

This is a mapping decision, not a mechanical rename. I still need to check the full new `Position` enum. If it has values beyond `Begin` and `End`, each one makes both flags true, and I need to confirm that is right. The nearby comments still talk about Positive, Negative and NotSpecified, so they need a look. A test should set each `Position` value and check the resulting `isNegative` and `isEccentric` pair.